When a run reaches a new stage with fewer lives or bombs than the best recorded for that stage, the player should be topped up to that best once the stage's first level arrives. Today that shortfall is not handed out there, so stage bests do not carry over as intended.

Account.SetLivesAtStage already works out the shortfall against a stage's best and leaves it in the HUD as ExtraLives and ExtraBombs. Nothing appears to pay it out when the new stage's first level lands, so the player keeps the reduced count. The natural place is where TransitionManager finishes a landing, just before LevelLanded is set. I gate it on TigerManager's NewStage flag and clear the flag at once, so only a stage's first level triggers it. If there are extra lives, I call HUDManager.AddLives, which chains into the bombs; only when there are no extra lives do I call AddBombs directly, so bombs are never granted twice. I still need to confirm that NewStage is set when a stage begins.

The test seeds PERMANENT_LIVES at 20 with LIVES_AT_STAGE_1 at 40 and BOMBS_AT_STAGE_1 at 2. It plays eight rounds of three goals and a miss, so the combo never earns a bonus round. It then checks that lives read 12 before stage 1 and 40 after the landing goal and a wait, that bombs read 2, and that the score reads 25. It also checks that the stored best of 40 stays unchanged.